The plane-scaling scripts use unclear local names. The tagged objects are held in `clicks`, and the computed scale factor is held in `dd`. That makes the distance-based sizing hard to read. I'd like names that say what each value is, with no change to in-game behaviour.

In this `Update`, while `getUserInput` is true, every object tagged `avion` is fetched into an array called `clicks`. For each one, the distance `d` to this transform is raised to `ScalePower`. The result goes into `ScaleDivisor`, is copied into `dd`, is raised to at least 1, and is applied as a uniform `localScale` unless the object is `ExcludedObject`. None of these are clicks, and `dd` says nothing. I'll rename them to `planes` and `scale`. The sibling scaling scripts (`povecanje`, `povecanje1`) use the same pattern, and so do the waypoint-seeking and enemy-alert scripts. I'm renaming their arrays and temporaries the same way so they read consistently.

This is purely local renaming. The clamp, the `ExcludedObject` check and the write into the public `ScaleDivisor` field all stay as they are, because restructuring the odd field reuse would risk changing behaviour. No public member is renamed, so inspector values and other callers are unaffected. A test only needs to confirm unchanged results, for example that a plane at distance below 1 still gets scale 1.